Four test classes each carry their own copy of a helper that runs an action, answers the message boxes it raises from a timer and returns their texts. The copies differ in interval, in how they find a box (type name versus Modal), and in how they answer it (closing, OK, Yes). The login tests should use the one shared helper the other test classes use, so every test handles dialogs the same way and a fix only needs to land once.

In LoginTests, answerMessages starts a 100 ms Timer. On each tick it takes every open form whose type name is "MessageBoxForm", reads the private msgbox_text field by reflection, and calls Close on the box. The other copies behave differently. answeringDialogs sets DialogResult to OK. AdmForms.answering takes an answer, picks one Modal form per tick whose DialogResult is still None, and runs every 50 ms. The process tests' copy answers Yes to any Modal form. These are four variants of one idea that can drift apart. Keeping LoginTests' private copy would leave it as the only one that closes boxes rather than answering them. So I drop it and call TestDialogs.answering, a shared helper taking only the action, like the other test classes do.

The login assertions compare the returned list exactly. The wrong password has to yield only WrongPassUser, and the empty password only ErrorUserPass. If the shared helper recorded one box twice, or missed one, these checks would fail. The login boxes only need acknowledging, so whatever single answer the shared helper gives should be enough, but I should confirm it dismisses them. The tests still have to pin down the rest. After the refusal the password form is not disposed, the menus stay hidden, getSetUserRef stays 0, the strip item still reads "Login", and the empty password is refused without a database query.